The camera permission check on this page no longer compiles: the `DeviceInfo` name in the iOS-denied test does not resolve to the Xamarin.Essentials type it means. The project has to build again, and the permission flow should keep behaving exactly as it does now.

The camera check reads `DeviceInfo.Platform` unqualified to tell whether iOS has denied the permission. That name probably now binds to another `DeviceInfo`, either from a using directive or from a type in the project, or it has become ambiguous. So the build fails here. Another page is being brought in line with updated library signatures at the same time: `GetPositionAsync` now takes `accuracy:`, and `PushPopupAsync` is called without the `popup:` name. This looks like the same kind of breakage.

I will fully qualify the reference as `Xamarin.Essentials.DeviceInfo`. I could add a using alias or drop a using directive instead, but that might change what other names in the file resolve to. Qualifying only this one place keeps the fix narrow. I leave the condition itself untouched, including the `&&`/`||` grouping the comment describes, because changing it is outside this fix.

It still needs a look whether other files use a bare `DeviceInfo` and break the same way. A clean build is the main check. Beyond that, a test on iOS should confirm that a denied camera status still leads to the open-settings alert.